Several code-behind files of the window classes carry small bits of needless noise. Styles get allocated with `new Style()` and are then overwritten at once by a resource lookup. `.ToString()` is called on values that are already strings, such as TextBox `Text` properties. A cast to `int` is applied to a value that is already an `int`. Some locals are assigned and never read. None of this changes behaviour, but it clutters the code, allocates objects for nothing, and sets off analyzer warnings. The wanted outcome is the same behaviour with that noise gone.

Across the serial-frame handling and the button state code, the same pattern keeps turning up. A `Style basicStyle = new Style();` is declared and then reassigned from `this.FindResource("GreenButton")` or `"RedButton"` before anything reads it. In the frame-parsing branch for register 0x13 the declaration even sits above the `if`, so every eight-byte frame allocates a Style that is probably never used. The `new Style()` value is never observed, so dropping it cannot change what ends up in `OpenButton.Style`.

My fix is to declare each `Style` at the point where it gets its value from `FindResource`, inside the branch that uses it. I considered keeping one variable at the top and just removing the `new Style()` initializer. But then the variable is unassigned on paths where it isn't needed, and the scope is wider than it should be. Declaring it in each branch is cleaner. The two branches that set Green and Red each get their own local, which is fine because they are sibling blocks.

The second pattern is `.ToString()` on `TextBlock.Text` or `TextBox.Text`, for example `outVoltage.Text.ToString()` feeding `Convert.ToDouble` and `excelData.OutVoltage`, plus `BatteryAhText`, `BatteryWhText` and `outCurrent`. `Text` is already a string, so `string.ToString()` just returns the same instance. One edge case matters here. If `Text` were null, `.ToString()` would throw a NullReferenceException, while `Convert.ToDouble((string)null)` returns 0. WPF text properties default to an empty string rather than null, though, and these fields are set from `GetValueByDecimal` right before they are read. I don't expect any behaviour difference in practice, but it is worth keeping in mind. The `(int)length` in the serial read helper is a no-op cast, because `length` is already an `int` from `BytesToRead`.

The same cleanup applies to the sibling window files. The firmware and logo upgrade buttons use the same allocate-then-overwrite Style pattern. In the logo case the declaration moves into the `isLogoDialogShown == false` block. The port label loop does the same with "OutborderLabel". The stepper handlers call `GetStepValue(...Text.ToString(), ...)`, and the remark field assigns `textBox.Text.ToString()`. Elsewhere there are dead locals: an unused `System.Windows.Style style`, `string ser = testData.ToString()` that is never read, and `string s = er.Message` in an otherwise empty catch. Removing `ser` also removes a call to `testData.ToString()`. That should be harmless unless that override has side effects, which I should still check. The empty catch stays empty, because this is cleanup only and not a change to error handling.

I am deliberately not touching the logic these lines sit in. That includes the `double.Parse(...Replace(DecimalSeparator, ""))` cast to `short` and the timestamp format. Changing those would be a behaviour change mixed into a cleanup.

For verification, this should be a pure refactor. A test or manual check should confirm three things. First, a 0x13 frame still switches `OpenButton` between the GreenButton and RedButton styles, and the signal lamp follows. Second, the voltage and current chart points and the exported Excel fields still hold the same values for the same input frame. Third, the serial read still returns a buffer sized to `BytesToRead`. Feeding a recorded frame sequence before and after and comparing the exported rows would pin this down well.